The winch script is hard to follow because its local names say nothing. The car's rigidbody is stored in a field named `rg`. The anchor search uses `rays`, `point1`, `ray1` and `hit1` for a forward probe and a second, downward probe. Anyone reading the force code or the two-step raycast has to trace each variable back to learn what it is. Please give these meaningful names, so the pull toward the anchor and the two-stage search read clearly. Winch behaviour must stay exactly the same: same forces, same ray directions and distances, same UI toggling.

The script keeps a private `Rigidbody rg`. While `goWingh` is set, it fills `rg` lazily from `RCC_CarControllerV3.instance` and pulls the car toward `position` with `AddForceAtPosition`. The anchor search first casts a nearly level ray, `rays`, from one unit above the transform toward +x, limited to 25 units and `layerMask`. On a hit, it builds `point1` 30 units above the hit, casts `ray1` back down toward the hit, and stores the result in `hit1`. It then takes x and y from `hit1`, z from the car, and enables the winch. The logic is fine. The names are the problem: `rg` hides that this is the car's body, and `ray1`/`hit1` sit right next to `hit`, so it is easy to mix up which probe found what.

I plan a pure rename, keeping each expression intact. `rg` becomes `carBody`, since it is always the car controller's rigidbody. `rays` becomes `forwardRay`, `point1` becomes `abovePoint`, `ray1` becomes `downRay`, and `hit1` becomes `downHit`. I leave the first `hit` alone, because it is already the forward hit and pairs clearly with `downHit`. I also leave `goWingh`, `winch` and the public fields alone. Public fields are serialized, so renaming them could lose their Inspector values, and they are outside what is asked. `rg` is private and not serialized, so renaming it has no scene impact. I should still check that nothing else in the project reaches into it, which is probably not the case. The comments already describe the behaviour, so they can stay.

The rename touches the lazy-assignment condition, the direction computation, and the force call, and all of them must switch together. The existing null-guard pattern stays as it is: `carBody` is only assigned when the instance exists, but it is dereferenced either way. I am not changing that behaviour here. The Russian debug strings also stay untouched.

No behaviour changes, so a test only needs to confirm equivalence. With the car positioned in front of ground on the layer mask, calling the search should still set `position` to the downward hit's x and y with the car's z, and should toggle the UI buttons. With `goWingh` active, the applied force should still point from the car toward `position`, scaled by `power`. Compiling cleanly is the main check that every occurrence was caught.